The export tests in the OBVIZA test suite have names that start with codes such as J20, J21, J22, J6, J23, J18 and J19. The codes come in no clear order, and the rest of each name already says what the test checks. They make the test runner's output harder to scan, and they tie the tests to a numbering scheme that readers cannot look up. I want each of these tests named only by its plain description of the behaviour. The assertions and the test logic should stay exactly as they are.

Right now seven export tests are xUnit [Fact] methods whose names begin with a code: J20_spec_sheet_of_the_current_model_fills_the_template_for_it, J21_batch_spec_sheets_take_the_filtered_models_and_brand_names, J22 for tree nodes, J6 for the selected search result, J23 for the accessories PDF, and J18 and J19 for the matrix PDFs. They cover single and batch spec sheets, spec sheets from a tree node and from a search result, the accessories PDF, and the single and merged matrix PDFs. The numbers don't follow the order of the file and don't group the tests in any useful way. The descriptive part after each code already says what the test pins down.

What I want is to drop the code and capitalise the first word, so the J20 test becomes Spec_sheet_of_the_current_model_fills_the_template_for_it, and the same for the other six. I'm keeping the existing snake-case sentence style and not rewording the descriptions. Rewording would make the rename harder to check, and the descriptions read well already. I'm also not adding a trait or category attribute to keep the codes. If the grouping mattered, the codes would need to mean something to readers, and these don't.

The bodies stay unchanged: the Choose calls, the Click on ExportSingle, ExportMulti, meuPerMatrixSel and meuPerMatrixMerge, the Filter arguments and the App.Modal assertions. Because xUnit finds tests by reflection, nothing calls these methods by name in code. Test filters in build scripts or CI configuration that select by the J-prefixed names probably exist, though, and those need a look. Other test files in the project probably use the same prefix convention, and I'll rename those the same way so the suite stays consistent.

No new test is needed, since behaviour doesn't change. The check is that the suite still finds and runs the same number of tests and that they all pass under their new names. A duplicate name within the class would fail to compile, so a clean build confirms none of the new names collide.